The date picker's year dropdown is hardcoded to 2024 and 2025, so once the calendar moves past 2025, the current year can't be chosen and today's date won't preselect. The dropdown should always run from 2024 up to the current year.

Right now `years` is a fixed list holding 2024 and 2025. The summary comment already warns what goes wrong: if the current year falls outside the list, `IndexOf` returns -1 in the preload methods, and `SetDate` only logs a warning. So from 2026 on, the picker can't show today, even with `preselectCurrentDay` set. I'll build the list with `Enumerable.Range(2024, DateTime.Now.Year - 2023)`, which gives one entry per year from 2024 through the current year, and add `System.Linq`. I'll also update the comment so it describes the range instead of the old -1 problem. I'm keeping 2024 as the lower bound instead of computing it from data, because that's where the dropdown starts today.

The test that checks the year options is pinned to "2024" and "2025", so it has to compute the same range from `DateTime.Today`. It should also check that `GetSelectedDate()` equals today after activation, which proves the current year now preselects. If the year rolls over while the app is running, the field initializer won't see the new year; I'm leaving that as it is.